When the player switches fighters, the warrior sent to the bench keeps its auto-PvP behaviour running while parked far away. The fighter brought in does not reliably fight on its own again either. Benched fighters should go idle, and the fighter brought in should resume its automatic behaviour.

The switch routine in FightMgr saves the outgoing warrior's position and rotation and clears its isControlled flag. It then calls MoveFarAway, sets the switch cooldown, restores the incoming warrior at the saved spot and marks it controlled. Nothing tells the AI layer about the swap. WarriorAutoPvpHandler keeps its own pause flag, and it probably stays false for the benched fighter, so the fighter keeps issuing SetDestPoint calls from far away. The incoming fighter's pause flag also stays at whatever it was when it was benched.

I'll have FightMgr send messages named OnStopAI and OnResumeAI. The handler sets pause to true on the first and false on the second. I use SendMessage with DontRequireReceiver rather than a hard reference to WarriorAutoPvpHandler. That way FightMgr doesn't depend on the AI component, and warriors without the handler are unaffected.

Order matters. Stop goes out before MoveFarAway, so the AI never acts at the far position. Resume goes out after RestoreFormFarAway, so the first tick sees the restored transform.

A test should switch fighters and check two things. The benched warrior's handler should have pause set to true, and the active warrior's handler should have it set to false. After that the pause-transition logic that compares against wasPaused should run once.